In a CHIP session, a player who loses a game can sit down again at the table he just left while another player waits alone at a different table. Also, once the session is won it does not yet read as closed, nor does the window title count its games done. Waiting players should be paired up, and the finished session should be shown correctly.

In CHIPthrough, after clearing seats of players who are out, the code decides whether lone players at tables other than the first should gather at the first lone table. Today k is 0 only when ChipLine.Count = 0. If players are still in line but no table is playing, k stays -1. Lone seated players then stay where they are, and the loser can drift back to his old table instead of being paired with the player waiting alone. The gathering should happen whenever nobody is in line or no table is Busy, so I widen the condition to ChipLine.Count = 0 Or Not Busy. I still need to check that Busy reflects tables in play at this point.

When one player is left, CHIPassignment sets Tstatus = 2 and Tclose but leaves the displayed name as it was. Calling UpdateTourName there probably refreshes that display so the session shows as closed. The "done" count in the title comes from elsewhere.

A test should run a 5-player session on three tables. On each game where the loser stays seated, it should assert that no table has its odd seat (1, 3 or 5) filled while the seat after it is empty. It should also pin 8 games, the closed status, lblTourID reading "ChipTest", and a title ending in "8 done".